Several methods in the data-access layer have names that don't match what they do, and this makes the code hard to follow. One method returns the working version but is named as if it handed out a new sequence number. One checks whether any row exists but reads as a pending-changes test. The per-backend step that loads the catalog or attribute structures before reading has a different name in each backend, and in one caller the name is unclear. Please give these methods accurate, consistent names without changing any behaviour.

In this data source, GetNextSequence is used in two places as "the current version". When considerarVersionConsolidada is set and we are not in cache mode, its value is returned directly. Elsewhere it is compared against fromVersion to return -1 when the caller is already past it. Nothing in these callers treats the value as a freshly allocated number, so GetWorkingVersion describes it. HasPendingChanges guards the branch where minVersion and maxVersion are both -1. It is probably only asking whether any row exists, so HasAnyRow fits. The save path elsewhere assigns its result to countModified, and the two uses need to agree.

The bigger inconsistency is the pre-read hook. Here it is PrepareCatalog, which calls LoadAttributeStructures. Another backend calls it RefreshCatalog and runs GetCatalog. A third uses Catreload. The code that loops over servers calls it under an unclear name and treats any exception as a failed source. Because PrepareCatalog here is an override, renaming only this file would break the build. So I rename the abstract declaration and every override and caller together, to VerifyConnection. That name matches how the server loop uses it. I'm keeping the method, not merging it into GetCatalog, because each backend's body really differs. ClearPendingState, GetDataWithCallback and the box query keep calling it at the same points.

This is a pure rename. A test should show that version lookups return the same values as before. It should confirm that the both -1 case still throws when no rows exist. It should also check that a server whose VerifyConnection throws is still recorded as failed, with its message kept.